The sensitivity code in the controller settings screen is harder to read than it needs to be. The controller and mouse look sensitivity getters and setters are full of redundant float casts and extra parentheses around simple member access. The gamma screen's step increment has the same kind of clutter. I'd like these expressions written plainly so the step and value arithmetic is easy to follow and review. This is purely a readability cleanup: the values the scrollbars and slider produce, and the sensitivity numbers read back from them, must stay exactly as they are today.

The screen converts between a scrollbar position and a stepped sensitivity value. `GetControllerLookSensitivity` and `GetMouseLookSensitivity` take `numberOfSteps - 1` and cast it to float. They multiply the scrollbar's `value` by it, round with `Mathf.RoundToInt` and add 1. The setters go the other way. They compute `stepsOffset` as the step count minus `1.0f` and `valueOffset` as its reciprocal, then assign `sensitivity / stepsOffset - valueOffset` back to the scrollbar. All of this works. The cost is reading it: casts like `((float)(x)) - 1.0f` and parentheses around a plain field such as `(m_MouseLookSensitivityScrollbar).value` hide the arithmetic.

Every cast can go without changing a result. In the getters, `numberOfSteps - 1` is an integer subtraction whose result converts to float when assigned to a float local. That is exactly what the explicit cast after the subtraction did. In the setters, subtracting `1.0f` already promotes the int to float. Because `stepsOffset` is a float, `sensitivity / stepsOffset` is a float division even without casting `sensitivity`, which is probably an int. That matters: an integer division here would silently truncate the scrollbar position, so that is the one conversion I have to keep. I'm keeping the existing formulas and only removing noise. Reworking the mapping itself would be a behavioural change and belongs in a separate change.

The gamma screen has the same pattern. `(float)10` can simply become `10.0f` in both `IncrementSlider` and `DecrementSlider`, so I'm doing it in the same pass for consistency. There is nothing else to update, since no signatures change. A test should pin the round trip for both controller and mouse sensitivity. Setting a sensitivity should put the scrollbar where the getter reads the same number back. The getter should also return 1 at scrollbar value 0 and `numberOfSteps` at value 1. For gamma, a test should check that increment and decrement still move by a tenth of the range and clamp at `maxValue` and `minValue`.